The form code has already moved to the Dimode combo boxes. Fields such as cboSex and cboBirthBungi are now DimodeComboBox, and cboState and cboRELINLAW are now DimodeCheckedComboBox. The shared fill helpers in DimodeUtils still take the older Caldalix combo types by ref. Because of that, forms holding the new controls can no longer pass them to helpers like FillLevel1ReadCreateData or the FillMultiSeekDefAtt family. Those helpers need to accept the Dimode controls so that every dropdown fills as it did before.

This file's helpers are FillLevel1ReadCreateData, FillMultiSeekDefAttLevel1, FillMultiSeekDefAttLevel1New and FillMultiSeekDefAttLevel2. Each takes its combo as `ref Controls.CaldalixComboBox`. A ref parameter needs an exact type match, so a DimodeComboBox field cannot be passed to it. The Dimode type may derive from the Caldalix one, but that still does not satisfy ref. That mismatch is the breakage once the forms declare Dimode controls. The sibling cash and receipt helpers in the same namespace are already being switched to `ref DimodeComboBox`. A new partial of DefineLists also fills DimodeComboBox and DimodeCheckedComboBox directly.

I could add overloads that keep both signatures, or drop ref. Both would widen the API and diverge from the pattern the neighbouring helpers follow. Instead I will swap the parameter type to Controls.DimodeComboBox and leave the bodies alone. That only works if DimodeComboBox exposes the same members the bodies use, such as Items. I still need to check that. Any remaining caller that holds a Caldalix combo will fail to compile, so every call site of these four methods needs a look. The same goes for other helpers in this file that I have not converted yet. A compile of the whole solution is the main guard. A small test could pin the behaviour down: fill a DimodeComboBox through FillMultiSeekDefAttLevel2 and assert that the item list matches what the Caldalix version produced.